The DotNetBar language handlers name their locals inconsistently. Some use trailing-underscore names like Text_, Font_ and Controls_, which look like properties or fields. Others use vague names like text2 for a tooltip. This makes the handlers harder to read and compare side by side. I want the locals named in ordinary camelCase that says what they hold, across all handlers, with no change in behaviour.

In this handler the Apply method fetches a translated string for baseName.Name.Text into Text_ and assigns it to c.Text only when it is not null. It then reuses Text_ for the .Tooltip key. Controls copies c.SubItems into a new array called Controls_ and returns it. The underscore names are awkward. Controls_ also sits right next to a method named Controls, which makes reading harder. I rename Text_ to text and Controls_ to controls. Reusing one text variable for both lookups is fine because each value is used right after it is fetched.

This is a pure rename. The null checks, the key strings, the assignment order and the array sizing all stay the same. The sibling handlers need the same treatment. Font_ becomes font in ButtonX, CheckBoxX, Bar and AdvTree. text2 becomes tooltip in the handlers that already use text for the caption. I keep the existing comments. Any test only needs to confirm that behaviour holds. A null lookup leaves the property untouched, an empty string still overwrites it, and the returned array matches the sub-item count and order.